The test methods in the navigation data manager test class carry numbering prefixes from J1_ to J10_ in front of otherwise descriptive names such as FindApt_ConvertsTheNav2Airport. The numbers say nothing about behaviour and make the names longer in test runner output. They also suggest an execution order that the test framework does not guarantee, and they must be renumbered whenever a test is added or removed in the middle. The tests should be named only by what they check, in line with how descriptive test names are meant to read.

Right now each [Fact] and [Theory] in this class has a name that starts with a letter and a running number, J1_ through J10_, followed by a readable description of the behaviour. Examples are J2_FindApt_ConvertsTheNav2Airport and J10_FlightLevelTexts. Everything after the prefix already carries the meaning. The prefix only adds noise and implies a sequence.

That implied sequence is misleading. xUnit does not run tests in declaration or alphabetical order by default, so J1 running before J2 is not something anyone should count on. The tests also look independent of one another. Each one except J10 pulls what it needs from the shared Helper, built from NavigationDataHelper.Instance(Nav2.ConnectionString), and J1 opens its own installation with a using block. The numbering also sorts badly in runners: J10 lands between J1 and J2 in lexical order, which defeats whatever ordering intent the numbers had.

I want to strip the prefix and keep the descriptive part of each name exactly as it is. I considered zero-padding the numbers so they sort correctly, but that keeps the false suggestion of ordering and keeps the renumbering chore. I also considered grouping the tests by nested classes, but that is more restructuring than this needs. Plain descriptive names are the smallest change that fixes the problem.

The edge cases are about collisions and references. With the prefix gone, each name has to stay unique within the class, and the descriptive parts are already distinct. J10_FlightLevelTexts is a [Theory] with InlineData rows, and renaming it leaves those rows and its parameters untouched. I should check whether anything refers to these tests by name, such as a test filter, a CI script, or a trait-based selection using the J-numbers. The other test classes in the project probably use the same numbering scheme with different letters. I should apply the same cleanup there so naming stays consistent, and check that no two stripped names collide where they share a namespace.

The method bodies do not change. The assertions stay as they are: FindApt returning FRA for EDDF, the UL975 segment lists in both directions, the CDR flags, the user waypoint FIR lookup, and the NAT processing. So behaviour is the same and only the identifiers move.

No new test is needed, because the change is purely cosmetic. The check is that the project builds and that the same set of tests is discovered and passes as before, now under the shorter names. That includes every InlineData case of the flight level theory, such as "UNLTD" giving 999, an empty string giving true with 0, and "high" failing with 0. If any test starts failing after the rename, it would point to a hidden order dependence that the numbering had been masking. That would be worth fixing rather than restoring the prefixes.